The item-body slot update handler in CharacterPacketHandler still calls single-letter methods on the packet reader, the effect list and the error logger. This makes the byte layout it reads hard to follow. Switch it to the descriptive reader, list and logging names now used across the other packet handlers. Packet parsing and error handling must behave exactly as before.

The handler reads a slot index as an unsigned byte and looks up that slot in WorldScene.gd.arrItemBody. It then reads saleCoinLock as an int and sys as a signed byte. After that it loops forever, reading pairs of unsigned byte and unsigned short into ItemOption entries on a fresh EffectList. It stops only when the read throws, and it logs that exception. Calls like b().f(), b().h() and options.a(...) hide all of this. The rest of CharacterPacketHandler now calls GetPacket(), ReadUnsignedByte, ReadInt, ReadByte, ReadUnsignedShort, Add and ErrorLog.LogError, so this file should match.

This is a rename only. The read order, the types, the exception-terminated loop and the two log messages all stay the same. I should not swap the loop for a length-based one, because that would change how the option stream is consumed. I still need to check that each new name is exactly the old method (f to unsigned byte, h to unsigned short, i to int, c to signed byte, ErrorLog.a to LogError), since a wrong mapping would quietly misparse the packet. A test should feed a packet with known option pairs and check the decoded saleCoinLock, sys and option list.